The screen-anchored UI items (fish prop badge, lock badge, level-up badge) share positioning code full of noise: needless copies, casts, vague names like flag, array and str, and bare currency IDs. It should read clearly and behave exactly as before.

In ItemFishPropExt2.OnUpdate, when m_refPos is set, the code builds a fresh Vector3 from m_pos's x, y and z before passing it to WorldToScreenPoint. It then divides the screen point by m_screenx and m_screeny with explicit float casts, scaling into the 720x1280 design space. m_pos is probably already a Vector3, so copying it field by field yields the same value. Since vector.x is a float, the division is float division even without the casts. Passing m_pos directly and dropping the casts is a pure readability change. I keep the SetPosition offsets, width minus 50 and 1280 minus y minus height, untouched.

ItemLockExt.SetPos and ItemLevelUpExt have the same pattern, so they get the same cleanup. Their other vague names become meaningful ones, and 102 and 101 become GameDefine.GOLD_ID and DIAMOND_ID. I should confirm those constants hold the same values. A test should check that, for a fixed camera and screen size, the computed UI position is identical before and after.